Linking a GIS GMP charge to an administrative-violation fine crashes when the fine has no paid action. In that case the user should get the usual warning that the fine's KBK does not match the charge's KBK, not a crash.

The code loads paidAction with PaidActionDAO.Get(_avView.Id).FirstOrDefault(). When a charge is already set for the violation, it compares this.SelectedItem.KBK with paidAction.KBK. FirstOrDefault returns null when the fine has no paid action, and the comparison then dereferences null. The existing comment already notes that the value is read without any check.

A fine with no paid action has no KBK, so no charge can match it. The simplest correct behaviour is to treat the null as a mismatch: guard the comparison with paidAction != null and let it fall through to the existing KBK-mismatch branch. That keeps the warning consistent without a separate message or an early return. I also need to make sure nothing else in this method reads paidAction when it is null. The test should delete the PaidAction rows for the fine's operation, double-click it, and expect the KBK-mismatch message.